After an enemy takes a hit and its invincibility flash runs out, the enemy can stay stuck with the inverted flash look instead of going back to its normal appearance. Once invincibility ends, the enemy sprite should show its regular texture again.

Right now the flash alternates on each call. One call sets characterSprite to Add with full white tint, and the next sets it to InverseTexture with zero tint and flips blink back to true. When the timer expires, blink is cleared first, so that final call goes through the InverseTexture branch. Nothing restores ColorOperation afterward, so the enemy freezes in the inverted look. The existing comment says this outright.

I want a check after the alternation: if this.invincible is now false, set ColorOperation back to Texture on that same call. The flash still runs normally, and the look is corrected on the frame invincibility ends. This relies on invincible already being cleared before this block on the expiring call, which the timer comment suggests but which I should confirm. I am not resetting the Red/Green/Blue tint. Under plain Texture the tint probably has no effect, though that needs a look. I also need to update both comments so they no longer say the inverted frame sticks. A test should hit an enemy, let invincibility expire, and assert that ColorOperation is Texture afterward.